The training camp slot widget still refers to camp types through a bare `COMMON` namespace: the slot state, the slot identifiers and the constant types for the slot-open gold cost. The rest of the client now uses the shared `Teldetec.COMMON` definitions, as this widget already does for the camp hero data. The widget's types and the types its callers and the user data pass in no longer agree. I want the slot widget to work entirely on the shared camp definitions. Empty, locked and training slots must still display correctly, and the locked slots must still show their correct unlock gold.

Right now `Camp_Slot_Data` is mixed. It takes a `Teldetec.COMMON.CAMP_HERO_DATA`, but its state field, the `SetData` parameter, the `switch` cases and the `SetEffectButton` guard all use `COMMON.eCAMP_SLOT_STATE`. The slot-open check passes `COMMON.eCAMP_SLOT.SLOT_5` to `User.Instance.IsCampSlotOpen`. The gold for locked slots is looked up with `COMMON.eCommonConstantType` values named for the fourth and fifth slot. If callers and `User` work with the `Teldetec.COMMON` types, these two sets of types don't line up, so the widget has to move over.

The shared definitions don't use the same member names. The slot state has `EMPTY`, `LOCK` and `USE` where the old one had `EMPTY`, `LOCKED` and `TRAINING`. So this is a semantic mapping, not a prefix swap. I read `USE` as "a hero occupies the slot and is training", because the branch it replaces drives the training timer and the effect button. It is probably worth confirming that against the server-side meaning. The gold constants become `CAMP_SLOT_EXTEND_01` for slot index 2 and `CAMP_SLOT_EXTEND_02` for slot index 3. That fits the old "4Slot"/"5Slot" names if indices 0 and 1 are the free slots. I'll keep the index checks as they are and only swap the constant names. `eCAMP_SLOT.SLOT_5` keeps its name.

I'm writing every reference fully qualified as `Teldetec.COMMON.` and not adding a `using Teldetec.COMMON;`. The file already spells out `Teldetec.COMMON.CAMP_HERO_DATA` that way. A using directive could also make a leftover bare `COMMON` reference ambiguous, where the explicit form makes it obvious which type each line means. One quiet spot is the field initializer `m_eCampSlotState = 0`. It still compiles against the new enum, but whether zero means `EMPTY` depends on how the shared enum is declared, so that needs a look.

Beyond this file, every caller of `SetData` has to pass the shared slot-state type. `User.IsCampSlotOpen` must take the shared `eCAMP_SLOT`. `TableCommon_Constant.GetCommonConstantValueByType` must accept the shared `eCommonConstantType`, and the camp extend rows must be present in its data. Any other code that still switches on the old state names, such as whatever builds the slot list, probably needs the same rename.

A test should check four things. An `EMPTY` slot shows only the empty transform. A `LOCK` slot at index 2 shows the value of the first extend constant, and at index 3 shows the second and sets up the open button. The open button is disabled while `SLOT_5` isn't open. `SetEffectButton` does nothing unless the state is `USE`, and a `USE` slot still shows the training display and timer it did before.